The monthly full transport report produces no client rows: it walks the client list but prints nothing. It should list every client for the month with schedule days, times, address, phone and transport, and should be reachable from the monthly reports menu.

Right now the loop over clients_ has an empty body, so the report comes out blank. I want to write one row per client and break the output into pages. Every onpage clients, with the counter i advancing on each pass, I start a new page with AddPage. Each new page gets a bold title line made of Name and the from_ to to_ range in MM/dd/yyyy, followed by bold column titles. The page variable p and the onpage value probably already exist above this loop, but I need to confirm that.

For the schedule, I read the client's state at from_. A client who enrolls partway through the month has no state on that date, so I fall back to the state at to_. If neither exists, I leave the days and times cells empty instead of dereferencing null. TimesPerDay takes the state as an argument, so I pass cs to it. The report also has to be registered as a monthly entry in the menu. Tests should check that the title and header repeat every onpage rows, that a client enrolled mid-month shows their schedule, and that a client with no state still gets a row with blank schedule cells.